Clear out the redundant casts and leftover clutter in the ship and minimap scripts. In the minimap script, the icon Y position and the arrow's bobbing offset are wrapped in casts that do nothing, and they make the screen-position code harder to read. Behaviour must stay exactly the same.

In MiniMapViewerScript, posY is wrapped in an (int) cast. Screen.height is an int and Mathf.RoundToInt returns an int, so the difference is already an int and the cast does nothing. In the bobbing offset, targetImage.w goes through an explicit float cast before Mathf.Sin. Mathf.Sin takes a float, and the current code compiles, so w must be a type that converts to float on its own, probably int. Dropping the explicit cast gives the same value.

The same cleanup applies in the other scripts. The generic Get<T> result is followed by an `as` of the same type, Screen.width and horizontalDirection get float casts before float maths, there is an unused screenPos in UserShipMover, and RotateToScript has a temporary used only once. I leave the clamping, the half-size offset and the outer (int) on the bobbing offset alone, since those change values. A check should confirm that minimap icon and arrow positions are the same as before at a few screen sizes.